Air routes between cities on high ground fly far higher than intended, because their cruise height grows with the terrain height of the endpoints. Planes should cruise level, at a fixed margin above the higher of the two airports, wherever the cities sit.

When an air route is built, `alt` is 9 plus the higher of `p0.y` and `p1.y`, which reads as an absolute cruise height. The two middle control points, however, take `Vector3.Lerp(p0, p1, t)` and then add `Vector3.up * alt`. That lerp already carries the interpolated terrain height, so each point ends up near `alt` plus that height. Cities at y = 0 look fine, but elevated cities roughly double their cruise height, and the flight path is not level between differing endpoints.

The fix is to offset each middle point by `alt` minus the lerped y at the same fraction (0.2 and 0.8), so both land exactly at `alt`. Setting y to `alt` after the lerp would do the same; subtracting keeps the existing "lerp plus up" form. The endpoint points keep their 0.3 lift. Other code that builds routes from a lerp plus an absolute height probably has the same issue and still needs a look. A test should check that both middle points have y equal to 9 plus the higher endpoint y, including when the two endpoints differ in height.